The reactor's document and object callbacks cannot run under Mono on Linux, where WPF is not available. Even with no navigator window open, a callback fails as soon as it is entered, because it touches the navigator's WPF window type. This breaks the document-created and clearing callbacks and the erase, append and modify callbacks, so the plug-in cannot be started or tested outside Windows. These callbacks should run cleanly where WPF is missing. Where a navigator is open, they should go on updating it exactly as they do now.

Each navigator-aware callback in ZenvaNexRector starts its guard with the same check: MiteroStaticWindowsAndVaribles.NavigatorDialog != null && NavigatorContext != null. This happens in the document-created handler, which queues a null-id add-all record and calls Update. It happens in the handler that queues eNavigatorEraseAllEntities. It also happens in the erase, append and modified object handlers. NavigatorDialog is the navigator's WPF window. Reading that field inside a callback makes the runtime resolve its type when it compiles the whole method, not only when the branch runs. On Mono there is no WPF assembly to resolve, so the callback throws before its first line. The clash update and the ObjectModified subscription live in those same methods, so they never run either.

Reordering the condition alone does not help, because the field reference is still in the method body and type loading happens at JIT time. I could change the field's declared type to something WPF-free. That would spread casts to every user of the field, which is a wider change than I want here. Instead I will move the window read into its own small static method, IsNavigatorOpen, and mark it NoInlining so the JIT cannot fold it back into the callers. Only that helper then refers to the WPF type, and it is compiled only if it is called. The Simulation dialog controller gets the same treatment: its Close call moves into a separate NoInlining CloseWindow method, so the two stay consistent.

Operand order now matters. NavigatorContext has to come first so the && short-circuits before the helper is reached. This relies on NavigatorContext staying null wherever WPF is missing, which is probably true because the context is created with the window. I should check that nothing sets it on its own. On Windows the result is the same as before: both values must be non-null for the navigator branch to run. The modified handler also checks that the object is owned by model space. That check stays last, after the helper, so its behaviour does not change. In the append handler the early return still skips the map registration only when the navigator is open.

Other places probably still name NavigatorDialog or other WPF windows directly in code that runs on Mono. Since the path helpers are also being made separator-neutral for Linux, I need to look through the remaining reactor and command paths for the same kind of field access.

A test running under the shared host should raise document creation and object append, erase and modify events with no navigator context. It should check that each callback finishes without a type-load exception and that the clash and map work still happens. Where a navigator can be built, a second case should confirm the update list is still filled and Update is still run.